Across the distribution classes and the correlation code, the tolerance for approximate floating-point comparison is written out as the literal 1e-9 over and over. This covers the Equals methods on the distribution parameter types, the degenerate-shape check, the probability-sum validation, and the handling of near-±1 correlation entries. Because the value is repeated everywhere, nothing guarantees these checks agree, and changing the tolerance means hunting down every copy. I want all of these comparisons to draw on one shared, named tolerance, so the value is defined once and kept consistent.

Right now each parameter class in this file (the percentile-pair, percentile-with-mean, mean/std-dev and mean/variance variants) implements Equals by calling MoreMath.AlmostEquals on every field with a hard-coded 1e-9. Other files do the same. Some call AlmostEquals as a static method and some as an extension method (for example other.Mean.AlmostEquals(this.Mean, 1E-9)), and the literal is spelled both 1e-9 and 1E-9. The tolerance appears in Equals implementations, in a check for degenerate base-distribution shapes where A or B is near zero, in the validation that discrete probabilities sum to 1, and in the correlation matrix code that nudges entries within tolerance of ±1 to ±0.999999998.

The real problem is duplication. Each call site holds its own copy of a single policy decision, so a future change could update some copies and miss others. Then two places that ought to treat a value the same way would quietly disagree. I will add a public constant, Epsilon, on MoreMath, which already hosts AlmostEquals, and point every call site at it. Giving AlmostEquals a default tolerance parameter would also work. But the call sites pass the tolerance explicitly and positionally, and keeping it explicit makes the intent clear where each check is made. MoreMath.Epsilon needs to be a const (or at least static readonly) double with the value 1e-9, so that each comparison keeps exactly the tolerance it uses today.

The correlation code depends on this value. Entries are clamped to ±0.999999998, and that only lands outside the tolerance band around ±1 because the tolerance is 1e-9. Comments there and in the probability validation also cite 1e-9 directly. So if Epsilon ever changes, those comments and the clamp constant must be reviewed together. I'm keeping the value the same for now, so they stay correct.

A test should check that MoreMath.Epsilon equals 1e-9. Equality tests on the parameter classes should show that two instances differing by slightly less than 1e-9 in any field compare equal, and that a difference clearly above it does not. The existing probability-sum and near-±1 correlation tests should pass unchanged.